When a JSON string holds more than one "@@...@@" expression, they are treated as one big expression instead of separate ones. Also, a $foreach statement whose second parameter contains commas fails or is cut apart. Both should be handled correctly.

ExpressionRegex uses a greedy `.*` between the quoted "@@" markers. When two expressions share a line, the match runs from the first opening quote-@@ to the last closing @@-quote and swallows everything between them, including the JSON in the middle. Making the quantifier lazy (`.*?`) makes each match stop at the nearest closing marker, so every expression is matched on its own. Because `.` does not cross newlines, matching per line stays the same. A test should have two expressions on one line and check that each is found and replaced separately.

In the $foreach handling, forEachInfo is split on every comma. An expression that has its own commas, such as a call with several arguments, yields extra parts. Splitting into at most two parts keeps everything after the first comma together as the second parameter. The earlier index check and the empty-part check still reject a missing or blank parameter. A test should cover a foreach whose expression contains commas.